Rating the app with 4 or 5 stars grants a money reward every time the player submits a rating, so reopening the rating dialog and rating again keeps paying out. The reward should be granted once only, and later ratings should add nothing.

Today `RateApp` checks whether `RatingList.value` is "4 Star" or "5 Star", adds 4000 or 5000 through `CurrencyManager.I.AddMoney`, then saves the "Rated" flag and sets `HasBeenRated`. Nothing checks whether a reward was already paid, so a second good rating pays again. The fix is to wrap only the payout switch in a `!HasBeenRated` check. I still save the flag and set `HasBeenRated` on every good rating. I prefer this to returning early when already rated, because that would skip the flag handling. I should confirm that `HasBeenRated` is restored from the saved "Rated" value on load. Otherwise the guard would reset after a restart.

The existing level test rates with 5 stars, which sets "Rated" to 1, and then rates again with 4 stars. Its expected money drops by the 4000 that the second rating used to add, going from 11000 to 7000. Both `CurrencyManager.I.CurrentMoney` and the persisted "MoneyAvailable" after loading Level1 should show 7000. That confirms the repeat rating gives nothing, both in memory and after saving.